When a saved forecast increase appears in the prognosis grid and the user edits its percentage, saving should keep the stored validity date and write the new value. Under Mono the edit goes wrong today. The user's correction must be saved as typed.

In frmBestand, the routine that fills the prognosis grid (fillPnlBC) loads the rows from the prognose table and sets each cell's value directly. It then sets the combo for existing forecasts. Under Mono, the grid's editing control probably still holds the text it had when row 0 was the empty new row. When the user starts editing cProgProzent, that stale empty text stays in the editor and not the loaded value. So savePlanungsAnnahmen probably reads or commits the wrong state, and the row's date or value is lost. The fix I want is to call RefreshEdit on the grid right after the loop fills the rows. That makes the editor pick up the real cell contents. It is cheaper and more local than rebuilding the grid or ending the edit mode around every fill.

The test inserts one forecast row dated 2026-03-01 with value 2.5 and fills the panel. It makes the percentage cell current and types 4 into the editing control, then saves. It should check that the table then holds exactly date 01.03.2026 with value 4. It should also check that no message box text appeared.